The command types in the Zenlavik.DataController provider still use the old Sym prefix: SymCommand for commands and SymGesture for gestures. The rest of the codebase is renaming these types to the Pelvetro naming. This provider's command lookups need to follow so callers compile against one consistent set of names.

Today GetAllCommands returns IEnumerable<SymCommand>, taking its items from commandIndex.GetCommands(). The two internal GetCommand overloads return SymCommand: one takes a SymGesture and the other an int nameId, and both just pass through to commandIndex. CommandIndexer now stores PelvetroCommand, and the WPF callers assign the results to PelvetroCommand. So these signatures have to change to the new type names, or the build breaks.

The change is a rename only. The bodies stay as they are apart from the local variable's type: the yield loop and the pass-through calls do not change, so lookup behaviour is the same. The overload that takes a gesture also needs its parameter to become PelvetroGesture, so it matches whatever commandIndex.GetCommand now expects. SymKeyGesture still appears in CommandIndexer, so it probably derives from the renamed gesture base; that needs a look. The Pelvetro.DataController version of this class gets the same edit, and any file that only used Zenlavik.Core for the old names may drop that using. The main check is that the project compiles. A simple test that gesture and nameId lookups still return the same command objects would pin down that nothing else moved.